Adding an image job currently writes it to the database immediately, and restoring the queue then has to skip jobs already in memory to avoid duplicates. Enqueue should stay an in-memory step, with saving left to the existing persistence path, and restore should reload stored jobs plainly.

Right now the enqueue method builds the job, puts it in `queue`, and calls `db.SaveImageQueueJob (newJob)` straight away, so that a job still waiting for Wi-Fi survives a restart. Because of that early write, the restore loop can read back a job that is already sitting in memory. To stop it being queued twice, restore guards with `!queue.Any (q => q.Id == job.Id)`. That linear scan runs for every stored job that is not Completed, and it exists only to undo a side effect of saving too early. I want enqueue to touch only the in-memory queue, raise `JobEnqueue`, and leave persistence to the place that saves queue state. Probably that place needs checking in the other files that change with this one.

Once enqueue no longer writes, the restore path can enqueue every non-Completed job, since jobs marked as running are first reset to Pending, and it can drop the duplicate check. The risk moves elsewhere: a job added and never saved before the app is killed is lost. So I still need to confirm that the other persistence path covers waiting jobs. A test should check two things. First, enqueue alone makes no database write. Second, restoring stored Pending jobs queues each one exactly once and raises `JobEnqueue` for it, while Completed jobs are skipped.